The generated C# bindings for the operator classes use local variable names that read poorly and don't say what they hold, such as `_in_string_wrapper` for a returned string and `class_ptr` for what is really a shared pointer. Rename them so the wrappers read consistently and are easier to maintain. Behaviour must not change.

In the PanOperator name getter, the native call fills `ptr`. I then wrap it in an `InternalString` that takes ownership. The wrapper is disposed by a `using` block after `ret` gets its string value. The local is called `_in_string_wrapper`, which is clumsy and says nothing about its role. Calling it `internalRet` ties it to `ret` and says it is the internal form of the return value. The other operator wrappers are getting the same cleanup: the constructors' `class_ptr` becomes `shared_ptr`, since it is what gets stored in `sptr` and passed to `bindingPtrGet`.

This is a pure rename inside one scope. The ownership flag, the disposal order and the pending-exception check after the block stay as they are. I only need to make sure no other local in that method is already called `internalRet`. Existing tests that read operator names through both the `GetName` and `ExplicitGetName` paths should pass unchanged.